The style-marker menu buttons (the query-editor text markers and the results-grid cell, column and row markers) are kept in static fields typed as the generic command bar control. Any code that needs button behaviour, such as hooking the click event or setting button-only properties, has to cast every time it touches one. That is noisy, repeated across dozens of buttons, and a wrong cast only fails at runtime. The stored handles should be typed as actual command bar buttons, so the menus can be wired and updated directly and the compiler checks their use.

Right now the class keeps one static handle per marker menu entry. For the query editor there are ten apply buttons, ten remove buttons and a remove-all button. For the results grid there is a grid-wide remove-all button, and then the same apply-ten, remove-ten, remove-all block for cells, columns and rows. Every one of these fields is declared as CommandBarControl and starts as null. The comment says the point of keeping them is to reach the buttons again after the menus are built. But the base control type does not expose the Click event or the button-specific members, so each use has to downcast.

The cause is only the declared type. These entries are created as plain push buttons, so the objects behind the fields are probably CommandBarButton instances already. The field type just hides that. A CommandBarButton still is a CommandBarControl, so anything that now treats these fields as controls keeps working after the retype. Only the direction that needs a cast moves: from the places where buttons are used to the places where they are created.

I could keep the fields as they are and add a helper that casts and subscribes. That keeps the weaker type in storage, though, and pushes the cast into yet another spot. I could also replace the fields with arrays indexed by marker number, which would be tidier. But that reshapes how every other file finds these buttons, and it is a larger change than the problem calls for. Changing the declared type of each existing field keeps every name the same. Call sites then only need to be checked for compile errors.

The main follow-on work is probably where the fields are assigned. Adding a control to a command bar returns the base control type, so each assignment will need an explicit cast to CommandBarButton. That needs a look across the rest of the project. I prefer a direct cast over an "as" cast there. If some entry were ever created as a popup or another control kind, a direct cast fails at the moment the menu is built instead of leaving a silent null that shows up later as a dead menu item. Any existing casts at use sites become redundant and can be dropped once the fields carry the right type.

There is a related concern with COM event sinks. A click handler attached to a button object that nothing holds onto can stop firing once that wrapper is collected. Keeping the typed handles in static fields is probably part of what keeps the handlers alive. So wherever the handlers are attached, the subscription should go through these fields and not through a temporary local. That also still needs checking. The null initial values stay, so code that runs before the menus exist must still guard against null.

A test or manual check should pin down that, once the menus are built, every one of these fields is non-null and each button's click reaches the matching apply or remove action. The grid cell, column and row groups especially must not be crossed, because marker one on a column and marker one on a cell are separate entries. It should also confirm that each remove-all button clears the markers of its own group only. Finally, it should confirm that the handlers still fire after the add-in has been running for a while and not only right after startup.